Backups misbehave on machines whose regional settings are not US-style. The date in each backup file name is month, day, year, but when old backups are pruned that date is read with the machine's culture. On a day-first system, days and months get swapped, or the read fails outright. Separately, if building the backup zip fails, nothing tells the user, so they believe a backup exists when it does not. Pruning should read the date the same way on every machine, and a failed zip should be reported.

Three routines that prune old backups each take pieces of a file name (mn, dy, yr), join them as month/day/year with slashes, and pass that to DateTime.Parse. Parse uses the current culture. On a day-first culture, a name like 03/04 is read as 3 April instead of 4 March. A day above 12 fails to parse and throws. So whether a backup is kept or deleted under BackupMonths depends on the PC's regional settings. Also, the zip step wraps ZipFile.CreateFromDirectory and the Temp folder delete in an empty catch, so any failure there is swallowed silently.

For the dates, I'll use TryParseExact with the pattern "MM/dd/yy" and InvariantCulture. The order is then fixed to match the name, and the slash is a plain separator. I'm choosing TryParseExact over Parse with an explicit culture so that a malformed name cannot throw. On failure, d stays at its default, the earliest possible DateTime. That probably sorts as older than any cutoff, so the file is treated as old, which I'll note in a comment. The exact pattern needs two digits each for month, day and year. I still need to check that the substrings taken from the name always have that width; if not, every file would fail to parse and be treated as old. The change goes in all three routines.

For the zip failure, I'll catch the exception and show a MessageBox with the error text. The SQL cleanup that follows still runs as before.

Tests should cover three things. A name with day above 12 must parse correctly under a day-first culture. A malformed name must not throw. A backup inside the BackupMonths window must survive pruning under both cultures.